The item-layout routines in the ButtonBar control use local variable names that do not match what the variables hold. Loop indexes are called size1, size3, maxWidth, wid or hei1. A line height is called maxWidth, an item height is wid, and a running vertical position is maxX. The names even swap meaning between branches of the same method. This makes the layout math for the large-icon and small-icon views, both vertical and horizontal, very hard to read or change safely. I want these locals renamed to describe their roles, with layout behaviour left exactly as it is.

The layout code in the ButtonBar control positions items in several modes: large icons and small icons, in vertical and horizontal orientations, laying out forward from firstVisibleItem and backward for the items before it. Each method declares a block of int locals up front and reuses them for unrelated jobs. In the horizontal method, maxWidth1 is a backward loop counter in the large-icon branch and a running column width in the other branch. size3 is a forward index there but a width in the large-icon branch. In the vertical layout method, maxX holds a y coordinate throughout. hei first holds the large image width and is then reused. The comments already describe the logic well: column closing, the +2 that cancels Inflate(2, 2), and the 10 + caption + client-height backward step. The names contradict them.

The cause is only naming, so the fix is a pure rename. I give each local a name that states its role: index and previousIndex for the forward and backward loops, imageWidth and imageHeight, itemHeight, lineHeight for the font height used in the centring formula, width for the column width, y for the running vertical position, and left for the centred x. The two top-space values become topSpace and lastTopSpace. In the horizontal/vertical item method, size2 and minX become columnIndex and previousColumnIndex. I keep the declare-at-top style rather than moving declarations into loop scope. Restructuring scopes would make the change harder to check and could hide a real behavioural change inside a rename.

I have to be careful where one old name covered two roles. In the horizontal method the old maxWidth1 was both the backward loop index and the column width. Those uses are in separate branches, so splitting them into previousIndex and width is safe. Likewise width takes over the old size3 in the large-icon branch and the old maxWidth1 in the small-icon branch. They are separate branches, so sharing one declaration is fine. In the vertical method the old maxWidth was a loop index in the first loop and a width in the backward loop, and fnt1 was the width in the first loop. I merge both widths into one width variable and keep index separate.

Shadowing is the other hazard. Renaming number and size to item inside two sibling loops of the vertical method is fine because the loops are separate scopes. I also rename the inner hei2 to itemHeight. hei2 is free to become left in the large-icon branch, because the small-icon block where it was declared is a separate branch. In the large-icon branch the inner loop variable is previousIndex. The small-icon block declares its own previousIndex, but that is a separate block, so there is no clash. I must check that no new name collides with a field or with an outer local in the same method, since C# rejects a local that shadows an enclosing local.

Nothing outside these methods refers to the locals, so no other file needs to change. The public properties such as Boundaries, TextBoundsW, BoundsX and BoundsY are untouched, and every arithmetic expression keeps the same operands in the same order.

A good test lays out a group in each mode: large icons and small icons, vertical and horizontal. It uses firstVisibleItem at index 0 and at a later index, and enough items to force column wrapping. Then it compares every item's Boundaries and TextBounds with the values from before the rename. Any difference points to a mis-mapped variable.